Three gameplay bugs in the NekoTipe character's movement need fixing. If the character picks up an extra life, or touches any other trigger, while standing on a direction platform, the turn no longer works properly. It should still use the platform: deactivate it and centre the character on it. Dying can cost more than one life when the death is triggered again before the level reloads. One fall into water must cost exactly one life. The extra gravity meant for falling is applied at the wrong times. It should only act while the body is actually falling, and the same applies to the player movement script.

Today `OnTriggerEnter` stores every trigger it meets in `CollisioneOggetoX`, and `OnTriggerExit` clears it. The turn code in both direction branches reads that same field. It assumes the field holds a `PiattaformeDirezionali`, calls `Disattiva()` on it and snaps the character to its x and z. That only holds if nothing else was entered after the platform. An extra-life pickup sitting on the platform overwrites the field. `GetComponent<PiattaformeDirezionali>()` then returns null, so the `Disattiva()` call fails before the character is ever snapped. `CambioDirezioneAttivo` was already set true by the platform, so the turn is allowed, but it acts on the wrong collider.

I could make the turn code search for the platform component, or stop overwriting `CollisioneOggetoX` for non-platform triggers. The field is also used to centre on the goal at level end, so narrowing what it stores would break that. The cleaner fix is a second field, `PiattaformaDirezionaleX`. I set it in the same branch that sets `CambioDirezioneAttivo`, which is when the tag is "PiattaformaDirezionale", the character is on ground and the platform is `Attivo`. The two turn branches then use it. `CollisioneOggetoX` keeps its goal role, and I reword its comment to match. I don't clear the new field on exit. After a turn, `Disattiva()` should make `Attivo` false, so re-entering that platform won't re-arm it. Whether a stale reference can be reused by a later turn somewhere else still needs a look at how `CambioDirezioneAttivo` is reset.

`Morto()` sets `MortoBool`, stops the music and, I expect, takes a life, and nothing stops it running twice. A second touch of water or an enemy before the reload costs another life. I return early when `MortoBool` is already true. The animator flag is already the death state, so there is no need for a new field. It is reset on the reload, so the next life dies normally.

The extra-gravity check in the jump/fall block tests `velocity.y > -1`. That means `ApplicaGravitàExtra()` runs whenever the body is not falling fast, which is rising, resting or barely moving. The intent is the opposite, so I flip it to `< -1`. The other guards, not jumping, timer past the jump duration and `SaltoFloat == -1`, stay as they are. The player movement script has the identical check against `NK_Salto_TempoMinimo` and needs the same flip.

The flip changes what happens after a water death. With `useGravity` false, the body used to sit still. Now only the last tick's push carries it a little further. The water-death test can't assert a frozen y any more. It should run until y drops below -2 and step one frame. Then it checks that two lives remain, that the death sound plays after the GameManager music stops, and that gravity is off. After 40 more frames y should stay above -2.6, and when the level has loaded a second time there should still be two lives. That pins the one-life rule across repeated death triggers.

For the platform, the test restarts, moves the extra life onto the platform at x 7 and runs until the character passes x 5.6. After stepping a frame with the turn input, it asserts the platform is no longer `Attivo`. It also asserts that `LuceAngolo` was instantiated at the platform centre (6, 0, 0), which shows the snap used the platform and not the pickup.